The debugger plug-in's message catalogue stops at M0008, yet the debugger now has to tell the user about many more situations. These include a run or step that fails, a debug session that cannot start, a debug file whose project will not open, a halt in code with no source, programming that fails or cannot be cancelled, a clipboard copy that fails, an early silicon revision, a locked design, and a request to delete all breakpoints. Each needs a proper status message, with a localizable summary and description and a clear error, warning or yes/no question. Without them, users get no clear explanation and cannot choose what happens next.

Today the message class ends with M0008 and its readable alias. Every entry follows the same shape. It has constant English summary and description strings and looks up their localized versions in the "dbg" group by code. It formats the summary with any arguments, asks CyFormatMsg for the full text and a doc location, and hands everything to ShowMsg with a level, a type and a result kind. A second static method with a readable name just forwards to the coded one. The rest of the debugger is growing a real GDB-driven session in the backend wrapper, a programmer class that burns the hex file, and a hover popup for variable values. Those paths need user-facing messages that do not exist yet.

I am adding M0009 through M0018 in exactly the existing pattern, not inventing a shared helper or a new mechanism. The catalogue is keyed by code for localization and documentation, and keeping every entry in the same shape keeps the localized-string lookups and CyFormatMsg calls predictable. Each coded method gets a named alias, as before: RunRequestFailed, StartRequestFailed, LoadProjectFailed, NoSourceAvailable, ProgramCancelError, CopyToClipboardFailed, OutdatedDeviceRev, DesignLocked, ProgrammingDeviceFailed and DeleteAllBreakpoints. Callers use those names.

The type and result kind have to match what the caller does with the answer. Plain failures are ERROR with OK: the run/step failure, the session start failure, the cancel failure, the clipboard failure, the locked design and the programming failure. Three messages ask something, so they are WARNING with YES_NO. The missing project asks whether to attach anyway, the missing source offers the disassembly, and the delete-all-breakpoints prompt confirms the action. Their callers must branch on the returned CyDialogResult. The early-revision notice is a WARNING with only OK, because nothing is decided there. Everything stays at LEVEL_0 like the neighbours.

Most failure summaries end with a {0} that receives the reason from the caller, usually the text of a CyErr. Reasons may be empty, which still leaves a readable sentence. M0011 takes the file name, and M0016 takes both a product and a tool name. M0012, M0015 and M0018 take no arguments, and their summary is used as is without string.Format. That matters if a translation ever contains braces. The risky part is a localized summary for a parameterized message that lacks the placeholder or has extra ones. string.Format tolerates a missing placeholder but throws on an index beyond the arguments, so translators need to keep the same indices.

Elsewhere, the backend wrapper, the programmer and the UI commands have to call these aliases where they currently fail silently or only log. The confirmation for deleting breakpoints should respect the debugger option that the description mentions, and I need to check where that option lives. The localized resource tables for "dbg" probably need new entries for M0009 to M0018 too, though the constants act as fallbacks.

A test should use a fake or recording message manager. It should check that each alias calls ShowMsg with "dbg" and the right code, and that the formatted summary contains the given reason, file, or product and tool. It should also check the type and result pairing: ERROR/OK for the failures, WARNING/YES_NO for M0011, M0012 and M0018, and WARNING/OK for M0015. Finally, it should check that whatever dialog result the manager returns is passed back unchanged to the caller.